The enemy AI uses raw integers 0, 1 and 2 for its warn state. EnemyMarine assigns, compares and switches on these numbers, and EnemyHandler and EnemyEyeSight do the same. A reader has to remember that 0 means the enemy cannot see the player, 1 means it has been warned, and 2 means it sees the player. This makes the detection and alert logic hard to read and easy to get wrong when another script sets a state. The game already keeps named shared values for other settings. The enemy warn states should be named in the same way, and no enemy behaviour should change.

In EnemyMarine's update, when the soldier is alive, distanceFromPlayer is computed. If it is within PlayerDetectDistance, soldierWarnState becomes 2. Otherwise, if the state was 2, it drops back to 0. The switch then routes 0 to UpdatePlayerUndetected, 1 to UpdateSoldierWarned and 2 to UpdatePlayerDetected. When the soldier is dead the state is reset to 0, and the respawn/reset path also sets it to 0. The alert-others loop looks for soldiers whose SoldierWarnState is 0 and who are not IsSoldierWarned, then calls FncSoldierWarnState(1) on them. Every one of these is a bare literal, so the meaning of each value lives only in the reader's head.

My plan is to use the shared Values holder for these as well. The names will be EnemyCannotSeePlayer for 0, EnemyWarned for 1 and EnemySeePlayer for 2, and I will replace each literal with its name. Because they are used as switch case labels, they have to be compile-time constants, not static readonly fields. I still need to check how they are declared in Values. I am choosing shared constants over an enum because soldierWarnState, FncSoldierWarnState and FncEnemyWarnState probably take int. An enum would mean changing those signatures, and possibly serialized inspector fields, across several scripts. That is a larger change than this readability goal justifies.

The same literals appear elsewhere, so those places change in the same pass. EnemyHandler has two switches, and EnemyEyeSight sends 2 or 0 depending on the raycast hit. The UI and mission managers have similar magic numbers for level count, gun count and mission prizes, and I will name them consistently while I am there. The values have to match the old literals exactly. The warn states must be 0, 1 and 2, and the prizes must match the existing 200, 500 and 1000. The level and gun constants must keep the existing loop bounds: the level loop uses a strict less-than against 20, and the gun loop uses less-than-or-equal against 4. The default branches in the switches stay as they are.

A test should check that each constant equals its old literal. It should also check that a soldier within PlayerDetectDistance reaches the detected branch, that moving out of range returns the state to cannot-see, and that an alert moves an idle, unwarned soldier into the warned state.